The selection/highlight class in Vectrix.VxLib keeps its state in fields with cryptic abbreviated names: `sI`, `hIv` and `hIt`. The rendering code also has a local called `hIvShape` that is used for more than the highlight. Anyone reading the stepping, toggling, colour-editing, translation or rendering code has to work out what each abbreviation means before following the logic. These should get descriptive names, and the comments that mention them should read cleanly. Nothing about how selection, highlighting or drawing behaves may change.

The class keeps three pieces of state. `sI` is an ArrayList of selected items. `hIv` is the currently highlighted Vertex. `hIt` is the currently highlighted Triangle. Every operation reads or writes these:

- The forward and backward stepping methods move the highlight around `CoreVertices` or `Triangles`, with modular wraparound.
- `toggleSelection` uses the highlight to call `select`.
- `editColor` and `translate` walk `sI`.
- The setup code seeds `hIv` or `hIt` from the first element and sets `valid`.
- The render method draws a yellow marker for the highlight and red boxes for each selected vertex.

None of this is wrong. The names simply say nothing: "hIv" and "hIt" differ by one letter, and "sI" could be anything.

The local `hIvShape` in the render method is misleading in a specific way. It is a `SimpleBox2dShape` sized from the inverse of the transform's scaling. It is cloned for the highlighted vertex in VERTEX and VERTEX_FAMILY modes. It is also cloned for every entry in the selection loop, where those boxes are coloured red. So it is a generic marker box, not the highlighted vertex's shape, and its name should say that.

I am choosing a pure rename over anything larger. One tempting option is to replace the ArrayList with a typed list of Vertex, since `editColor`, `translate` and the render loop all cast elements to Vertex. But `select` takes an `object`, and I don't want to change types or signatures in the same step as a readability cleanup. Another option is to leave the names and add explanatory comments, but comments drift, and the names are what readers see at every use site.

The main risk is accidentally changing behaviour while touching every line that uses these fields. Several quirks must stay exactly as they are:

- In the forward step, `IndexOf` returns -1 for a highlight that is not in the list, so the walk starts at `steps - 1`. The existing comment explains this by naming the field, so I update that comment to use the new name and keep its meaning.
- The backward step uses the double-modulo form so any step size wraps correctly.
- FACE-mode toggling calls `select` with `false`, so it only adds the triangle's three vertices and never removes them.
- VERTEX_FAMILY toggling adds every vertex of each triangle that has the highlighted vertex.
- The setup branch for FACE still requires `checkRefs` on the first triangle.
- The render method still scales the red boxes before moving them.

I keep the expressions identical and change only the identifiers.

The fields are private, so other classes probably cannot refer to them directly. It is still worth searching the project for any reflection or serialization that uses the old names as strings. I also need to confirm that the new names don't collide with existing members or parameters elsewhere in the file. In particular, `translate` already uses `v` as its parameter and `v1` as its loop variable, and that should stay unambiguous. I will sweep every occurrence of `sI`, `hIv`, `hIt` and `hIvShape`, including comments, so no stale abbreviation is left behind.

Since this is a rename, the check is that behaviour is unchanged. A test should pin down:

- Forward and backward stepping land on the same element for steps larger than the list, including starting from a highlight not in the list.
- FACE toggling is additive only.
- VERTEX toggling adds and then removes.
- `editColor` and `translate` affect exactly the selected vertices.
- The rendered output contains the same number of yellow segments or boxes and red boxes as before.

If the project's tests already cover any of this, they should pass untouched. That alone shows the refactor is sound.